When a cycle's start time has no exact match among the 1-minute energy-loss minutes, extraction crashes with an index error on the first pass. Such a cycle should instead contribute nothing, so one unmatched start cannot abort the whole run.

Right now I find the start and end positions in listKey with IndexOf on the key of the first entry whose ElDataTime equals the parsed start or end. When no minute matches, FirstOrDefault gives a default key, and IndexOf of that key probably comes back -1. For the end that is harmless, because with j at -1 the condition k <= j fails immediately. For the start, i becomes -1, and if j is valid the loop runs and listKey[-1] throws. I want that case to skip the cycle, not crash.

I could put an early continue before the loop, but the smallest local fix is to make i >= 0 part of the loop condition, so the loop never runs with a negative start. The bounds stay inclusive at both ends. I also need to fix the comment above that still says listKey[-1] throws. It should say the cycle adds nothing. A test should give a start time that is missing from the dictionary together with an end time that is present, and check that nothing is added and nothing throws. A second test should check that a normal 08:00–08:10 cycle still covers 11 minutes.